The timer's static field `test` and the menu script's `MyStart` method have names that do not say what they do. One guards the one-time time-up flag, the other runs the 3-2-1-GO countdown. Both should read clearly so the time-up and restart flow is easier to follow, with behaviour unchanged.

In `timer`, the static int `test` is zeroed in `Start` and checked when `seconds < 0`. While it is 0, `timeAd` is set to true and the field is incremented, so the time-up ad fires only once per run. The menu script's Restart handler sets `timer.test = 0` to re-arm it. In the menu script, `MyStart` is called every frame from `Update` and, while `MainMenuScript.playClicked` is true, advances `lastUpdated` to drive the countdown. Neither name says this. I'm renaming the field to `timeUpCount` and the method to `RunCountDown`. This is a pure rename, not a switch to a bool. The `==0` check and the increment stay as they are, so behaviour cannot drift.

Every reference has to move together. That means the comment above the check, the Restart reset in the menu script, and the comment there that mentions the method. Since `timeUpCount` is public static, other scripts or Inspector-independent access probably exist elsewhere and still need a search. A quick check should confirm two things: time-up still raises `timeAd` once, and Restart re-arms it.